Background music plays only on the ChooseCharacter screen. The level scenes (EllipsoidRunner, Room_Runner, RoomDark and Room_TopDown) are built with no music controller, so every level is silent once the player starts it. Each of these four levels should get the same background music setup as ChooseCharacter, with the same three tracks, so music carries on through play.

Right now ChooseCharacter's builder makes a "BGMusic" object with a BGMusicController whose "_bgMusic" field gets the tracks music_1, music_2 and music_3. It does this in a single inline call next to the bolts, FPS and high-end effect setup. No other scene gets a music controller this way, so the levels have no music at all. I could copy that Make call into each level, but then five places would hold the same track list and drift the first time someone changes it. I'd rather pull it into one private helper that ChooseCharacter and the levels all call.

For the levels I'll add small methods marked with the Extra attribute for EllipsoidRunner, Room_Runner, RoomDark and Room_TopDown. Each one just calls the helper. I'm assuming Extra attaches additional setup to a named scene's build. I still need to check how it is discovered, and that the scene names match exactly, since "RoomDark" and "EllipsoidRunner" have no underscore while the others do. I also need to check that none of these scenes already has a BGMusic object, or it would be created twice. A test should build each of the four scenes and assert that there is exactly one BGMusicController holding all three tracks. I'll also update the header comment to say the levels now get music too.